Tests of the app's screens only click menu entries. They never check that the keyboard shortcut an entry displays actually works when a user presses it. Shortcuts such as change case or save-as-txt could be broken, or shared by two entries, without any test noticing. The screen tests should be able to press a displayed shortcut the way a user does on the keyboard.

The screen test helpers can click buttons and find menu entries by their localized caption, but nothing sends a key gesture through the window's real input path. So the text editor and braille editor tests trigger actions by raising ClickEvent directly. I want a shared helper that takes the KeyGesture a MenuItem shows as its InputGesture and presses it on the window with the headless KeyPressQwerty. That way the test goes through the same key bindings a user would. I map gesture.Key to a PhysicalKey by name with Enum.Parse and cast the KeyModifiers to RawInputModifiers.

Name parsing only works for keys whose Key and PhysicalKey names match, such as letters and the F-keys. That is probably enough for the shortcuts in use. A key with no matching name will throw rather than be pressed wrongly, which is acceptable in a test. I also need to check that the two modifier enums line up bit for bit, since the cast relies on it. Callers pull the gesture from the entry, press it, and check the effect, for example the case cycling or the save dialog opening. One test should also assert that the entry's gesture differs from the check-for-updates entry's.